The switch/purge timing code in this manager misspells "duration" as "durtion", both in a local variable and in the private property that sums the Switch and Purge durations. The misspelling makes the code harder to read and search. Correct the spelling throughout this code without changing any behaviour.

In this method, after assigning the purge's neuron port ID, the code stores the combined Switch and Purge duration in a local named durtion. It passes that value to Diverter.ChangeDuration and Pump.ChangeDuration, then calls CalculateSwitchTotalDuration. That method feeds the same sum, exposed through the private getter durtionSwitchPurge, into SwitchRuntimeResult.ChangeDuration. Everything works; only the names are misspelled, which makes "duration" searches miss them and looks careless next to the correctly spelled Duration and ChangeDuration members they sit beside.

I'll rename the local to duration and the property to durationSwitchPurge, and update each use. The property is private, so references outside this class are unlikely, but I'll still search the project for the old spelling in case a partial class or reflection depends on it. I won't change the getter's logic or replace the local with direct property calls; the goal is a pure rename. No new test is needed beyond the build passing and existing schedule-duration behaviour staying the same.